The NPC talk list has no way to show a task row. A task in the config has an id, kind, description, conditions and reward, but no short name, so a row that points at a task has nothing readable to display. I want a task row in the talk list to show that task's name from the config, underlined so it reads as a link, and clicking it to run the events attached to that row. Players need this to pick up tasks from NPCs.

The task config record carries `id`, kind, `desc_`, `conditions_` and `rewards_`. It has no display name, so the talk row cannot show one. The description is not a good substitute because it is prose, not a title. I'll give `TaskCfgData` a new string field 6 and carry it through the read, write and copy paths. Older config data that lacks field 6 falls back to the empty default, and a field 6 of the wrong type is skipped like any other mismatch. Each talk row needs a kind (button, task item, task text) and an element that holds the events its click runs. The task-item element holds a `taskID`, and the row looks that id up in the config to get its text. The underline label probably gets one underscore per character of the name, so its length follows the text rather than being fixed. The row also has to remember the task id for later use.

The test should start in town so the config is loaded. It builds a row with its two private labels set by reflection. The GameObject stays inactive until they are set, so nothing in the component's startup runs against missing labels. The test then feeds in a task-item row for task 1 with one counting event. It should pin down the name "竹林初探", an underline of "____", the stored task id 1, and that a single click runs the event exactly once.